When a main template is converted, its forward and backward validation modes are filled by loading the whole row through a separate DAL object, which can overwrite the fields already mapped from the template. Only the two modes should be read, using the service's own database context.

Right now the conversion builds the object from mainTemplate, then creates a new DAL eDocumentTemplate, calls GetByEDocumentTemplateID and runs LoadRow on the result. LoadRow applies the entire row, so every property already copied from mainTemplate, such as TemplateRepositoryUrl and FormId, is set a second time from a different source. The call also goes outside _dbFactory, probably opening its own connection. If no row comes back, the modes quietly keep their defaults. All we need from that row is ForwardValidationMode and BackwardValidationMode, which only the DAL's SQL reads.

I'll open a context from _dbFactory and run a parameterised scalar query per column with SqlQuery<int>, casting each result to ValidationModes. The column names are fixed literals. Using Single means a missing template row throws instead of leaving silent defaults. I still need to check that the System.Data.SqlClient parameter type matches the context's provider. Tests should confirm that both modes round-trip, that the mapped fields keep mainTemplate's values, and that an unknown id fails.